The generated automation-facade interfaces carry a lot of `using` directives they do not need. This one imports `AutosarTopLevelStructure.AutosarSerialization` even though nothing in it depends on that namespace. Unused imports clutter the generated sources and raise the chance of ambiguous type names as namespaces grow. The generated interfaces should import only what they use. Type references must still resolve unambiguously and compile cleanly, and the public surface stays exactly the same.

This interface declares `CustomFileAttributes` and `CustomStringAttributes` using the short names `ICustomFileAttributes` and `ICustomStringAttributes`. Those names resolve through the `CustomAttributes` using directive. The `AutosarSerialization` import appears unused here, so I am dropping it. The same cleanup is happening across other generated files, where whole blocks of unused imports are going away. Once imports get trimmed, though, it is risky to rely on short names for types that could plausibly exist in more than one imported namespace. So for these two properties I am writing the fully qualified `global::torneTec.SystemDesk.Components.AutomationFacade.CustomAttributes...` form. That makes resolution independent of whichever `using` set the generator emits. Keeping short names and pruning imports more carefully is the alternative, but that means reasoning about collisions in every file. Full qualification removes the question.

The `CustomAttributes` using itself stays, since other members may still need it. I should check that nothing else in this file needs a type from `AutosarSerialization` before I drop it. The edits belong in the generator ("AutosarEntityGenerator"), not only in this file, so that regeneration reproduces them. The other generated files probably need the same treatment. A build of the facade assembly with no new errors, plus unchanged COM-visible signatures for these two getters, is the check that matters.